The velocity-dependent coefficient in CalculationModel gives wrong values. The formulas for types 1–6, types 12–14, and the other types (base / (1 − slope · log v)) are meant to use the base-10 logarithm, but the results don't match. For types 1–6, the constant 9.5 should hold up to a velocity of 1000, not 100. Please correct these so the coefficients match the reference formulas, and make the doc comment clear that the log is base 10.

All three log formulas currently call this.Log(velocity). From the numbers, that helper is probably not base 10, or it does something else. Either way, the reference formulas are base 10, so I'm calling Math.Log10 directly. That way the base can be read straight off the code and nobody has to guess what the helper does. Whether this.Log is still used elsewhere needs a look before I decide to keep it. The threshold for types 1–6 is also wrong: it is 100 and should be 1000. With 1000, the constant 9.5 meets 1.4 + 2.7·log10(1000) = 9.5 exactly. I'll also add "base-10" to the doc comment.

Edge cases: the 2000 and 1000 caps stay as they are. The existing comment already notes that a velocity at or below zero leaves the log undefined in the default branch. Math.Log10 gives NaN or −infinity there, so behaviour at that point is unchanged in kind. Tests should check values at 1000 and 2000 for types 1–6, the continuity at 1000, the cap above 2000, and the type 12–14 formula at the 1000 cap. They should also check one default-type value computed with log10.